The Search() builders in the model classes produce broken SQL. The session ID value is opened with a single quote but never closed, so every search query fails before any filter is applied. Searches need to produce well-formed statements again, in this model and the others like it.

Search() here builds an "Exec " + SysDataSP statement. It passes 'SessionIDX' with the user entry ID and 'SessionID' with the session value, each opened with a quote by concatenation. The string "', 'SessionID', '" opens a quote before Utils.GetSessionValue(Sessions.SessionID, Utils.DefaultConn), but nothing closes it. The optional filters such as ", @EntryID_1=" then land inside that open literal, and the server probably rejects the statement as an unterminated string. This fails even when no filter is set, because the quote stays open at the end of the statement.

The minimal fix is to append "'" right after the session value and leave the rest of the concatenation alone. I could move to parameterized commands, but every model builds a raw string the same way and the callers probably expect a string back. So the same one-token fix has to go into every sibling Search(), in the exec-style, select-from-function and @-named variants alike. A test should check that Search() returns balanced quotes with no filters set and with several filters set.